The survey view model carries dead allocations: a question collection that is built in the group-loading method but never filled or exposed, and a response object in alteraResposta that is created and then thrown away. Remove this clutter so the code reads honestly, without changing behaviour.

In the method that loads a survey's groups, a local ObservableCollection of Pergunta named lista is created next to listGrupos. Nothing adds to it or reads it, so it only allocates and misleads readers into thinking questions are gathered there. In alteraResposta, a RespostaEnquete is created with new and never used, because the method returns whatever servicoCPA.AlteraRespostaAluno gives back. Neither local has side effects I can see, so dropping them should not change behaviour. I prefer removing them to wiring lista into a property, since nothing in the loop suggests it was ever meant to be filled.

The same clean-up is going on in the service layer. There, BuscarGruposEnquetesAluno's parameter becomes idEnquete, matching the IdEnquete it fills, and the agenda methods lose their temporaries and an unused list. alteraResposta still reads pergunta.Id before calling the service, so a null pergunta fails exactly as before. A test should confirm that listGrupos is built the same way and that alteraResposta returns the service's result unchanged.